The audit log filter no longer compiles after the shared enums were consolidated. The exclusion of login and logout entries refers to enum names that no longer exist. The audit log query should again hide sign-in and sign-out messages and build against the current enums.

Right now `applyFilters` opens by excluding audit entries whose `AuditMessageID` matches `Enums.AuditMessageTypes.LoggedOut` or `LoggedIn`. The enum types now live under `HIFIS.ENUMS.CommonClasses`, and the members are probably named `LoggedOff` and `LoggedOn`. That means `Enums.AuditMessageTypes` no longer resolves through the existing `using HIFIS.ENUMS`. I'll add an alias `Enums = HIFIS.ENUMS.CommonClasses`, which the VAT rules file also uses, so the qualified references keep their short form. Then I'll switch to the new member names.

I'm choosing the alias over a plain `using HIFIS.ENUMS.CommonClasses` so the `Enums.` prefix stays meaningful. It also avoids clashes with any same-named types still in `HIFIS.ENUMS`. I still need to check that the numeric values of `LoggedOff` and `LoggedOn` match the old ones; otherwise the filter would silently start showing login noise. A test should confirm that entries with those two message IDs are excluded whether or not filters is null, and that other entries still come through.